Tactic study in the tactical panel is not wired up on the server. A player who clicks the upgrade on a tactic entry gets no response, so a tactic book in the bag is never used up and nothing can be learned. The wanted outcome has three parts. A player with the book can study the tactic and see its level rise. A player without the book is told they do not have it. A learned tactic can then be chosen for the formation and saved, so that the choice persists on the character.

The client already shows the tactic info panel with a Study entry per tactic and an Up button. Right now the server probably has no handler for the study request, or doesn't consume the item. It needs to look up the tactic book for the clicked tactic (here item 11081 for the first tactic) in the role's bag. If the book is missing, it replies with the "背包中没有该阵法书" message. If the book is there, it removes one book and raises that tactic's progress in the role's Tactical array. The level the client shows then moves from "1" to "2". Formation saving also has to record the chosen tactic in Tactic and answer with "保存成功".

The test I'd write pins the whole loop through the UI. A fresh role shows level 1. Clicking Up on tactic 2, which has no book, gives the missing-book text. Dismissing the message box and clicking Up on tactic 1 shows level 2, and Tactical[0] should be 100 afterwards, which I take as the value that one book grants. Selecting tactic 1 and saving should leave Tactic equal to 1. Edge cases are a missing book and leaving the other tactics unchanged. Whether study caps at a maximum level still needs checking in the item data.